The reward screen pays out the wrong bonus cash. After a round, the bonus line and the cash actually collected mirror the player's score instead of the bonus earned during play: a win scoring 50 shows a bonus of 50, and a lost game with 30 points that is continued adds 30 cash. The bonus cash should be the bonus the player earned. A successful doubling should double it along with the level reward. Once doubled, the "Video Reward" offer should no longer appear. Today players are overpaid, and score and bonus cannot be tuned separately.

At present the reward flow treats the player's score as the bonus. In the win case the panel shows LevelRewardCash 100, ScoreTxt 50 and BonusRewardCash 50, and collecting brings total_cash to 150. When a lost game is continued, addScoreBonus is called with 30 and 0. Even with a bonus argument of 0, total_cash ends at 30 and player_score at 30. So the bonus argument is being ignored somewhere, and the score is probably feeding both the score total and the bonus cash.

The cause is likely that the reward panel and the collect action compute bonus cash from player_score instead of from the bonus accumulated through the second argument of addScoreBonus. I want bonus cash to come from that accumulated bonus, while player_score keeps coming from the score. I could also shrink the score-derived amount by some factor, but that keeps the two quantities coupled, which is the problem. The call already carries a separate bonus value, so using it is the honest fix.

Doubling needs care. When the reward video succeeds, the level reward goes from 100 to 200. The bonus should double too, so the panel shows BonusRewardCash 20 and collecting yields 220 with 2 gold. After a successful doubling, the "Video Reward" prompt should no longer be on screen, since offering it again invites a second doubling. When doubling fails, the panel keeps the single amounts and collecting gives 110. The lose-and-continue path should pay only the bonus: 10 cash with score 30. A bonus of 0 should mean no bonus cash at all, not a fallback to the score.

The test helpers probably need a look. The win helper must produce a score of 50 and a bonus of 10 to match the new expectations, wherever it sets those values. LoseAndContinue should now pass 10 as the bonus, and its comment should say so. Any other code that reads the bonus from the score, such as the collect handler or saved totals, needs checking so the displayed and paid amounts agree.

The tests should pin down several things. The panel's BonusRewardCash must match the earned bonus, not the score. total_cash after collecting must equal level reward plus bonus, both doubled on a successful video and undoubled on a failed one. After doubling, "Video Reward" must not appear on screen. player_score must stay tied to the score alone, at 50 after a win and 30 after a continued loss.